On the EvleraGacha screen, a custom draw fails if the ball ids field is left empty, or if an extra reward category is picked and its count is left empty. The input is parsed strictly, so the draw throws and never reaches the result screen. Testers often leave these fields blank, so an empty or non-numeric entry should fall back to 1 (ball 1, a count of 1) and the draw should go on to GachaResult as usual.

In `EvleraGachaController`, when `_rewardCat1Dropdown.value` is above 0, the extra reward's `rewardNum` comes from `UInt32.Parse(_rewardNumInputField.text)`. The comment there already says that an empty or non-numeric count throws. Each ball id taken from the ball ids input also goes through `UInt32.Parse(s)` before it becomes a `FlowBallElm`. An empty field therefore throws inside `OnClickDoCustomGacha`, and the scene never changes. With an empty input the ball list probably holds a single empty string, so that path fails too.

I'll replace both parses with `intParse` and a default of 1, cast to uint. That matches how other numeric fields are probably handled; I still need to check that `intParse` is available in the controller with that signature. I could instead skip the reward or the ball when the text is empty. I don't, because a missing reward count or an empty ball list would change the draw's shape. A default of 1 keeps exactly one ball shot and one extra reward item. I also need to update the comment so it says the count falls back to 1.

For the test, I'll add an EvleraGacha scene before the existing one. It sets the card count to 1, selects MONEY in `_rewardCat1Dropdown`, leaves both the count and the ball ids empty, runs the custom gacha, and waits up to 60 for GachaResult. The assertion looks only between the `select` command and the next scene's `type _ballIdsInputField 1001`. This ties the GachaResult it finds to this draw and not to the later one. The existing check that no `error:` line appears also covers the exception.